The AMD and Xbox replay inspectors each carry their own copy of the logic that turns the first provider's saved switch into a setting value, or throws its detail. The copies can drift. Both should report the saved replay switch through one shared behaviour, so they stay consistent.

Today `ReadSettingAsync` in the AMD inspector packs everything into one line. It takes `Providers[0]` from `InspectAsync` and throws `InvalidOperationException(provider.Detail)` unless `ReadStatus` is `Read` and `ConfigurationEnabled` has a value. Otherwise it builds an `AssistantValue` of "true"/"开启" or "false"/"关闭". The Xbox inspector does exactly the same thing across several lines. This is the only place the two copies meet, and it is where one could change without the other.

I'm moving the conversion onto `ReplayProviderEvidence` itself as an internal `SavedSetting()` method, because the evidence record owns both the status and the detail. Each inspector's `ReadSettingAsync` then becomes an expression body calling it on `Providers[0]`.

Behaviour stays identical:
- A read status other than `Read`, or a null `ConfigurationEnabled`, still throws with the same detail.
- The true/false values and their labels are unchanged.

Tests should cover a read-enabled case, a read-disabled case, a null configuration, and a non-read status. They should also check that the detail text comes through in the exception.